The background loop has three faults when something fails or a wake-up arrives mid-pass. A template zip that cannot be unpacked is silently ignored, so nobody can tell why the local DB templates never appear. A remote table backup that throws once can never succeed afterwards, because the retry of that same queued table fails again at once. And if another thread wakes the loop while it is finishing an idle pass, the wake-up is lost and the loop stays paused. Failures should be logged and retried cleanly, and no wake-up signal should be dropped.

Today Background_tasks_handler waits on Robot_background_thread_pause_event at the top of each pass. It then walks a chain of branches: robot configuration, template download, remote table backup, and so on. Only the final idle branch resets the event, after it sets the state to Finish, sets Close_app_auto_reset_event and publishes a ServerPropertiesEvent. Every busy pass leaves the event set, so the loop keeps going, and an exception caught by the outer handler also leaves it set. The trouble is ordering. If another thread calls Set while the idle branch is running, the Reset that follows erases that signal, and the loop sleeps even though work was just announced.

My fix is to reset the event right after WaitOne returns, before any job is checked. After the try/catch I set it again whenever Background_thread_state is not Finish. Busy passes and failed passes then keep looping as they do now, and only a completed idle pass pauses. A Set that lands at any point during a pass survives to the next WaitOne. Keeping the Reset inside the idle branch and only moving it earlier within that branch would still leave a window after the jobs are checked, so it belongs at the top. One edge case is Publish throwing inside the idle branch. The state is already Finish by then, so the loop pauses rather than spinning, which seems right for a pass that found no work.

The template extract currently has an empty catch. I'll route that exception through Catch_exception with "Background_tasks_handler" as the source, so the cause reaches the log. The flag stays false, and since the state for that pass is Download_files_tamlates, the event is set again and the extract is retried on the next pass. The comments there should say "logged" and "every pass" instead of "swallowed" and "idle pass".

The backup branch adds a "last update date" column to the first queued DataTable before backing it up. If Backup_sql_table_to_mdb_files throws, the outer catch logs code 2123 and that same first table stays queued. On the retry, Columns.Add throws because the column is already there, so the backup fails forever with a misleading error. Guarding the add with Columns.Contains fixes this. The loop that stamps every row with DateTime.Now already overwrites old values, so a retried table gets fresh timestamps. I'd rather keep the column on the queued table than remove it in a catch, because that keeps the retry path simple and leaves the outer error handling as it is.

The tests should cover each behaviour. For the extract, move the zip away, set the pause event, and wait until the log shows a FileNotFoundException naming the zip path. Then restore the zip, run the loop until idle, and check that the template files were unpacked. For the backup, replace the local database file with a directory so the backup throws, change a remote row, set the event, and wait until the count of 2123 entries in the log rises. Then restore the file, run until idle, and assert the changed row reached the local copy. That proves the same queued table succeeds on retry.